When a record line carries extra colour groups, the colour quantity field is wrongly read as the description of the first additional colour, so every group after it is shifted by one field. Additional colours should be parsed starting after the quantity so each description, and the fields that follow it, line up correctly.

In the constructor that splits a line into fields, once fields.Length exceeds LastPositionIndex the loop starts at LastPositionIndex and reads triples, taking fields[i] as the AdditionalColor Description. The existing comment admits that this start point is the colour quantity position, so the quantity is consumed as a description, and each group's three fields then straddle two real groups. The fix is to start the loop at LastPositionIndex + 1 and leave the step of three and the i + 3 <= fields.Length guard as they are. I am not changing the outer length check: when fields.Length is exactly LastPositionIndex + 1, the loop simply does not run.

With the shifted start, incomplete trailing groups are still dropped, but now relative to the correct boundary. This means a line whose extra fields count was divisible by three before the shift may now lose a trailing group. That is the intended behaviour, so I will update the comment to say the first group begins just after the quantity. A test should feed a line with a quantity followed by two full groups and check the descriptions and the other fields of each group, plus a line with a partial trailing group.